A few small helpers in FM_ObjectChange carry throwaway local variables that add noise and probably trigger unused-variable warnings. One is RandomBool, which computes a comparison it never uses. I want them tidied so they read plainly, with exactly the same results as today.

Three helpers are involved. The method that picks a random object from groundswappable copies the chosen entry into a local named deleteble before returning it. When the room has no entry or the list is empty, it returns a null held in a local named empty. RandomBool sets fiftyPercentChance to 0.5 and computes randomBool with diceRoll <= fiftyPercentChance, but never uses either value. It returns diceRoll >= 0.5. Countconnections declares connections, assigns obj.transform.childCount to it, then returns it. None of these locals matter, and the unused ones in RandomBool can mislead a reader about which comparison decides the result.

I return the expressions directly. Each method keeps the exact value it returns now, including the >= comparison in RandomBool and the null fallback. That rules out any change in behaviour, so callers need no review. I leave the stray rand naming and the indentation alone to keep the cleanup minimal. A test should check that the random pick returns null for an unknown or empty room and an element of the list otherwise. It should also check that Countconnections matches childCount.